The two upload-response handlers carry needless clutter. Each copies the response string into another variable with ToString, stores the search words "fail", "err code", "ok" and "status" in one-off locals, and calls ToString again on the URL before putting it on the clipboard. This makes both handlers longer and harder to read, and any future edit has to be made twice through the extra names. I want both handlers tidied so the checks read directly against the response text. What users see must not change: the same success prompt, the same clipboard text and the same error balloons and messages.

Both handlers take the server reply in Answer, load it into an XmlDocument with LoadXml, and then decide the outcome by substring tests on the raw text. Before testing, each one assigns Answer.ToString() to anwtostring. It then declares four locals, fail, err_code, ok and rsp, that hold the literals "fail", "err code", "ok" and "status". The success branch fires when the text contains both "ok" and "status". The failure branch fires when it contains both "fail" and "err code". Inside that branch, separate checks for "1002", "1003", "1001" and "1004" show a balloon, a message box, or both, depending on the tooltip, messagebox and upfail settings.

LoadXml accepts Answer directly, so Answer is already a string. That makes anwtostring a copy that always holds the same text. The four named locals only rename literals. One of them, rsp, actually holds "status", which misleads the reader, since rsp is also the name of the root element the code looks for in "/rsp". Calling xmlurl.ToString() before Clipboard.SetText suggests xmlurl is also a string already, but I still need to check its declaration in both handlers. If it is a string, SetText can take it as it is.

I could pull the repeated literals into class-level constants, or merge the two handlers into one shared method. I'm not doing either here. Constants would only move the renaming somewhere else. Merging the handlers is a larger change that deserves its own review, because the two are not identical. The second one sets doc.XmlResolver to null before loading, and I'd need to check the rest of each method before treating them as one. Writing the literals inline, where they're used, is the smallest edit that removes the noise. The check then reads as what it is: Answer.Contains("ok") && Answer.Contains("status").

The edge cases all come down to keeping the meaning exactly as it is. Every condition keeps the same operands and the same && pairing. The four error-code checks stay separate ifs in the same order, 1002, 1003, 1001, 1004, so more than one code can still fire and a later balloon still replaces an earlier one. String.Contains behaves the same whether it runs on Answer or on its copy, because the copy is the same text. If xmlurl turns out not to be a string, the ToString call has to stay, so that is the one spot I confirm before editing.

The same edit applies to both handlers, the one near the top and the one that clears XmlResolver. Both need the copy and the four locals removed, every anwtostring.Contains call pointed at Answer, and the ToString dropped from the clipboard call. I also need to make sure nothing later in either method still refers to anwtostring or the removed locals, because the build would catch that but a partial edit would be easy to miss.

A test should feed each handler fixed response strings and confirm the outcomes haven't moved. A reply containing "ok" and "status" should reach the success prompt and place the URL text on the clipboard unchanged. A reply containing "fail", "err code" and one of the four codes should produce the matching message for each notification setting. A reply containing two codes should still raise both messages. A reply lacking "err code" should raise no error message at all.